Signed 16-bit and int32 registers do not round-trip through the meter. A sint16 value reads back wrong because its bytes are in the wrong order. Writing a sint16 ignores the decimal-point scaling. An int32 is written as a float, not as integer words. Writing a value and reading it back should return the same value, and the raw register should hold the scaled integer.

On the read side, the "sint16" case passes the result of ConvertToByteArray straight to BitConverter.ToInt16. The comment there assumes ConvertToByteArray turns each register into little-endian bytes. It does not: the word stays in the device's big-endian order, so on a little-endian host the sign and magnitude come out byte-swapped. I'd rather not change ConvertToByteArray, because other types probably depend on its current byte order. So I'll put the value through IPAddress.NetworkToHostOrder after BitConverter reads it. On the write side, the sint16 branch computes a scaled v and then casts the unscaled sintvalue to UInt16, so the scaling is lost. The int32 branch converts the integer to float and sends float registers, which SetValue cannot read back as int32.

For sint16 I'll send the two's-complement bits of Convert.ToInt16(v). That rounds, and it throws if the scaled value falls outside Int16, which is better than silently wrapping. For int32 I'll cast to UInt32 and use its ToRegisters, high word first, to match what SetValue expects. I still need to check that the UInt32 overload really produces that word order. A test should write a sint16 with DecimalPoint 1, confirm the raw uint16 word holds the scaled integer, and read it back unchanged. It should also round-trip a negative int32 such as -100000.